The title screen tests only exercise pieces of the screen in isolation: its background reporting the end of the intro animation, and the Game Center sign-in with its time-out. Nothing checks that the title screen actually comes up when the game opens it. A test is wanted that starts the resident managers the way the game's start does, then opens the title through the normal scene change. Once it is up, the screen should show its version label, start button, cache-clear and advanced buttons, and no dialog. The same opening path should be usable by the Area, Portal and Inn screen tests, so wiring regressions show up without a server.

Today TitleScreenTests covers the background telling the screen its animation ended, plus the Game Center sign-in and time-out. Each test builds only the objects it needs. The other screen tests, such as AreaScreenTests, build their own System and OutGame objects by hand and destroy them in Dispose. So none of these tests goes through SceneManager.ChangeOutGame, the OutGame scene and OutGameManager. If that chain breaks, for example a prefab missing a field or a manager not registered, every current test still passes.

I want one opening routine that mirrors the game. It clears whatever earlier tests left in the scene, calls Program.StartCommon so the resident managers of Common come up as the start builds them, and runs a frame. Then it calls SceneManager.ChangeOutGame with the wanted scene and runs frames until a caller-supplied condition holds or 600 frames pass. There is no server, so I mark the passive skill group master and race name master as initialized. I also place an empty effect table file where NetworkManager would look for a cached copy, using IsVersionCached to get the path and creating CacheDirectory first. The open path then probably treats that data as already loaded instead of waiting on a download. The routine returns UIManager.I.CommonUI, so callers can inspect dialogs.

The alternative the code suggests is to keep constructing each screen by hand, as the existing Dispose-based fixtures do. That would not exercise OutGameManager at all, so I go through the real entry point. Because StartCommon builds its own managers, the Area, Portal and Inn tests call Dispose first to drop their fixture objects before opening. Clearing is done by destroying every root Transform's GameObject and running a frame, which is how a new scene load would behave. The close routine deletes the cached file, clears the scene, and resets Application.sceneLoader and Resources.prefabBuilder, which the open path probably sets. Singletons are now left alive between tests, so EngineObjectTests.SingletonFollowsTheLiveInstance also needs to clear the scene first. Otherwise a manager from another test would break its assumption that the first instance it adds is the live one.

Edge cases: the wait condition must not throw before the screen exists, so for the title it checks that FindObjectOfType finds a UI_Title before reading m_LabelVersion. The 600-frame cap keeps a broken open from hanging the run. Cleanup runs in finally so a failing assertion does not leak managers into later tests. Private fields are read through a small reflection helper, Get.

The title test should pin several things. The UI_Title found is OutGameManager.I.CurrentGroup, and GetCurrentScene is Title. It is parented under UIManager.I.UIParent. The version label reads "Version " plus NetworkNative.getNativeVersionName(). The start sprite, cache-clear button and advanced button are all active, and no common dialog is open. The other screens reuse the helpers. They open their screen, see it become the current group, and wait for the retry dialog that a failed request raises without a server.